The Line Slope column in the main storm grid is hard to read. Its heading takes the generic slope unit label, which does not match how the value is shown. A slope of 0.6 ft over 120 ft should show as 0.50 under a heading marked as percent. Users should not have to convert.

In mainmenu, the grid headings are built from resource strings plus a unit label from unitTypeMap.lookUpDisplayString. Line Slope gets UnitSlope, so its heading carries whatever that unit's display string is, not a percent label. I want the heading to read as percent, and the cell to show the slope as a percent. The simplest way is to append the StormApp_PercentBracket resource to the Line Slope heading. I will not change UnitSlope's display string, because other places probably use it where a ratio is still right. I still need to check how column 12's value is formatted and make sure it is multiplied by 100.

The dialog test should fix both parts. On the row where the length is 120.00 and the invert is 103.70, column 12 must read "0.50". The heading, read through the non-public CellText at row 0, column 12, must end with Texts.StormApp_PercentBracket.